The inherited list of positional arguments used by the SQL function and procedure-call classes has an unreadable name, NPCLHIBPPKOBDHIJKMHNNKKJNBPNGKMHPOBC. It is used in parsing, in the checks on argument count, and in type resolution. Because of the name, anyone reading or reviewing that code has a hard time following how arguments are collected and used. It should have a clear, descriptive name everywhere it is used. Behaviour must stay exactly as it is now.

Every call site treats NPCLHIBPPKOBDHIJKMHNNKKJNBPNGKMHPOBC as the ordered argument list. Parsing appends each positional value to it, or null for DEFAULT. In the function that takes "(" value "AS", the value is appended and the first entry is then cast to CDCKOLDKBJHCMBPEPDAHBHPPKLINEJHILPEH to check AlwaysNull. In procedure execution, the list is saved into positionalArguments on first prepare and restored from it on re-prepare. BuildArguments reads it and adds namedArguments.Count to its count for error 640. IsOutputArgument checks its entries for null. Since it is the working list of positional arguments, I'm naming it argumentList, which sits well next to the existing outputFlags, namedArguments and positionalArguments.

This is a pure rename, so I'm leaving the cryptic type names and other members alone, to keep it reviewable and free of behaviour change. The declaration probably sits on a shared base class. I have to change that declaration and every derived class that touches the field in the same pass, or the build breaks. I'll search for any remaining references, including reflection or string uses, though those seem unlikely. No new test is needed. The existing tests should still pin down the same behaviour: positional and named mixing, DEFAULT slots, error 640 on too many arguments, no duplicate arguments on re-prepare, and the AlwaysNull first-argument typing.